The history-of-operations statement control points at the icon collection for operation types through the Zestawienia namespace. That icon control is meant to be shared by other controls, not owned by the statements area. The designer code should refer to it under the general Kontrolki namespace. Then it builds against the shared location and other controls can reuse the same icons without depending on Zestawienia.

The designer file for this statement control, in namespace BeltaNix.FinanseDomowe2.Kontrolki.Zestawienia, does two things. It creates imageCollection10x10 as a BeltaNix.FinanseDomowe2.Kontrolki.Zestawienia.ucIkonyHistoriiOperacji, and it declares the field as Kontrolki.Zestawienia.ucIkonyHistoriiOperacji. The icon control is used by the repository image combo box for the operation-type column. It is generic, so it is moving up to BeltaNix.FinanseDomowe2.Kontrolki. Once it moves, both the fully qualified constructor call and the partially qualified field type stop resolving. I point both at Kontrolki.ucIkonyHistoriiOperacji.

I keep the same qualified style the designer already uses and don't add a using directive. The designer regenerates this file, and a hand-added using would likely be dropped or ignored. The fix is just the type name in two places. The constructor still takes this.components, so the collection is disposed with the control as before. Other steps still need a look. The icon class's own namespace declaration and its designer partial (if it has one) must change in step. I also need to find every other designer or code file that names the old Zestawienia type, and any .resx entries keyed by that type name. A build of the solution checks this change. After that, I open the control in the designer and confirm the operation-type column still shows its icons.